The configuration wizards report the same kinds of failure under many unrelated error codes. When an element cannot be found by its address, for example, one wizard says "protocol not found", another "PIM missing", others "invalid element", "parameter not found" or "referenced element not found". A missing node, port or link in the STP wizard is even reported as a missing protocol. Users get inconsistent and sometimes wrong messages, and callers cannot check for one condition reliably. Each failure situation should map to a single, accurately named error code that every wizard uses, starting with the STP wizard.

In the STP wizard, every lookup that comes back empty adds PROTOCOL_NOT_FOUND with the address that was searched. That includes the protocol itself, taken from wizardDataHandler.CreatedProtocol, and also the nodes, ports and links resolved through FindElement by item.Key. For those last cases the code is wrong: the protocol exists, but one of the elements it should depend on does not. Other situations use codes that are just as loose. A VLAN whose GetEnabledRstpProtocol differs from the protocol being edited gets ELEMENT_ALREADY_CONTAINED_IN_CONTAINER_OBJECT. An empty VirtualLanList gets VIRTUAL_LAN_REQUIRED. Renaming the default instance, or adding or removing VLANs from it, gets DEFAULT_PROTOCOL_CANNOT_BE_CHANGED.

The underlying problem is that each wizard picked whatever code was nearby. The OSPF, PIM, IGMP, IGMP snooping, MAC ACL, static routing, VLAN routing and MSTP wizards all report "address resolved to nothing" differently. I want one vocabulary. elementNotFound covers any failed lookup by address. elementIsAlreadyDependingOnProtocol covers a VLAN that is already bound to another RSTP protocol. NoVLANSelected covers the empty selection. illegalModificationForDefaultMSTPInstance covers edits to the default instance. The static routing wizard also gets codes specific to its rules, and the MSTP wizard gets MstpRegionNotProvided. I still need to confirm that the NCErrorCode enum carries all of these, and that their message templates take the same arguments the call sites pass. Conflicts pass two addresses: the VLAN's and the protocol it already belongs to. Lookups pass one address, and elsewhere sometimes an object array. The not-found path in the static routing wizard and in IGMP snooping already wraps the address that way.

I considered a more specific code per element kind, such as node not found, port not found or link not found. The address already says which element is meant, and the handling is identical in every branch, so a single not-found code keeps the branches uniform and avoids multiplying codes. I also considered leaving the codes alone and translating them to friendlier text at display time. That would hide the inconsistency without fixing it, and anything that inspects the code itself would still see a protocol-not-found for a missing port.

Control flow stays exactly as it is. The conflict loops still break after the first offending VLAN. The empty-VLAN check and the initial protocol lookup still return early. The trailing else, reached when the protocol is null, still records the not-found error, and the follow-up step still runs only on success. In the default-instance block, both conditions are checked independently. A rename combined with a VLAN change therefore still adds the same code twice, and I leave that as it is. The one visible change is which code and message the user sees.

Other places probably compare against the old codes: tests, result handlers, and message resource tables keyed by code. Those need a look before I rely on search alone. Whether the old enum members can go depends on whether anything else still uses them, so I keep them for now.

A test should drive each branch and assert the exact code and its arguments. It should cover an unknown CreatedProtocol, an empty VLAN list, a VLAN already on another RSTP protocol, a default instance that is renamed or has VLANs added, and unresolvable node, port and link keys. Those last cases should report elementNotFound with the offending key, not a protocol error.